In the HitmanAI script, repeated on-screen scaleform messages and kill cinematics leak native resources. Each scaleform created for a display is never released when the display loop ends, and the cinematic camera stays alive after the cinematic. Over a long session these pile up. They should be released once they are no longer needed.

Two display routines build a scaleform, loop while drawing it, and then fall through. One ends with Script.Wait(500) and the other with a Wait(10) loop. Neither disposes the scaleform, so every message leaves a native handle behind. The fix is to call scaleform.Dispose() right after each loop, once drawing is finished. In the kill cinematic, a local cinematicCam shadows the field of the same name, and the existing comment already says CleanupCameras never sees it. After RENDER_SCRIPT_CAMS is turned off and World.RenderingCamera is set to null, nothing deletes that camera.

I could rename the local so it assigns the field, letting CleanupCameras handle it. That would widen what that shared cleanup touches and could interfere with other camera state that relies on the field. Deleting the camera locally, after rendering is switched back, is narrower. I also update the comment to match. One edge case still needs a look: an exception inside a display loop would skip the disposal, and one during the cinematic would skip the deletion. A test should show that repeated messages and cinematics don't grow the handle count, and that the camera is gone after the cinematic.